In TimerFunc_Simple, the field holding the running delayed call is named in the plural, though it only ever holds one Coroutine at a time. The name misleads readers into expecting a collection. It should be renamed to match what it actually stores.

TimerFunc_Simple keeps a single private Coroutine field, `_coroutines`. Each call to `setFunc` overwrites it with the result of `StartCoroutine(onFunc(time, func, ++_count))`. `stopFunc` stops whatever is stored there, then nulls it. The plural name implies a list of pending calls, but the field holds only the most recently started one. That matters because the comment says calls can overlap, so a reader could wrongly assume `stopFunc` cancels all of them. I'm renaming the field to the singular `_coroutine`. I won't turn it into a real collection, because that would change behaviour rather than just fix the name.

The field is private, so only its uses inside this class need updating: the assignment in `setFunc`, and the null check, `StopCoroutine` call and reset in `stopFunc`. Subclasses can override `setFunc` and `stopFunc` but can't reach the private field, so they aren't affected. Behaviour stays exactly the same, so no new test is needed. Calling `stopFunc` twice should still be harmless because of the null guard.